An OSS invoice to an EU consumer (for example a German buyer) whose lines use foreign rates produces wrong totals in the KSeF XML. When one line's rate happens to read "23%", its net is also counted in the domestic P_13_1 bucket, so the invoice is double-counted. All OSS lines should be summed only into P_13_5/P_14_5, and the domestic fields should not appear. A regression test should lock this in.

In the summation loop, an OSS line adds its net and VAT to e135/e145. The rate chain that follows starts with a separate `if` on s12 == "23" or "22", not an `else if`. So a 23% line on an OSS invoice lands in both P_13_5 and P_13_1. I am turning that check into `else if` so that OSS short-circuits the domestic buckets. The check that lists disallowed rates would also probably reject rates like "19%" for OSS, which is wrong because those rows carry numeric foreign rates in P_12_XII. It gets an early return when IsOSS holds. FormatVatRateForOSS should also accept a comma decimal separator.

The test builds a Dokument whose SposobRozliczenia is named "OSS", with a Berlin buyer and no NIP. It has two lines of net 100 each: one at 19% (not a Polish rate) and one at 23%, which is the case that overlaps with the domestic rate. It runs KSeFXmlGenerator.GenerateXml and reads the Fa element by local name. It checks the pair P_13_5 = "200.00" and P_14_5 = "42.00", and that P_13_1 is absent. The absence check is what catches the double count. Checking only the OSS totals would pass even while the bug is still there.